The class that wraps an Oracle transaction is called `DradaVio`, a name that says nothing about what it does. Every service that runs work in a transaction (settlements, attendance, plan publishing, bulk inserts, HCM uploads and others) has to declare it and its nested `TransactionBody` delegate by this opaque name. We want the type called something that plainly describes its job, so callers read clearly and new code is easier to write.

Today each service method creates a `DradaVio` instance and declares a `DradaVio.TransactionBody` delegate that takes an `OracleCommand` and runs the SQL inside one transaction. In this file that pattern appears in `UnLockSettlement`, `CancelSettlement` and `ClearSettlement`. Nothing is wrong with how it works. The problem is the name, which gives no hint that the type handles transactions, and the same name repeats across ILAS, GLAS, AML, HCM, OnBoarding, GTAS and other services. I'll rename the type to `TransactionHandler` and keep the nested `TransactionBody` delegate as it is, so its signature stays `(OracleCommand command)`.

A type alias or a thin subclass would avoid touching every caller. But it would leave two names for the same thing, and the old one would keep showing up in new code. So I'll rename the class where it is defined and update every reference: explicit declarations, `var` with `new`, delegate constructions, and lambda-style bodies. Local variable names like `zth` or `zealTransaction` stay as they are, to keep the change narrow. There is no behaviour to test. The check is that the solution compiles and that a search finds no `DradaVio` left anywhere, including in projects outside these services.